The data-access code in this query method, and the matching calls in sibling classes, routes ordinary operations through unclear helper indirections. Creating a DbHelperSQL for a database, running a query, reading a cell from a DataRow, building a SqlParameter and formatting a SQL string all go through helpers such as VesperMarker.Serialize, Supplier.Select2, InstanceHolder20.Scale, InstanceHolder0927.Create, Cornet.Build and SelfHolder020.Format. This makes the code hard to read, review and debug. These calls should be written as direct framework and DbHelperSQL usage so the data flow is obvious. Query text, parameters and results must stay exactly the same.

The method builds three filter fragments: sqlwhere, base2where and billorderphyswhere. It first loads a settings table, and if the first row's column is non-empty it reads a value that decides whether to append an extra base2where clause. It then adds date-range and name filters, each with SqlParameters. Finally it runs the combined query once to get a row count, and runs it again through a paging format string to return the page. Every step is wrapped. Connections come from VesperMarker.Serialize(new DbHelperFactory(), DBName). The settings-table query goes through Supplier.Select2. Row and cell access goes through InstanceHolder20.Scale and Sentinel0053.Round. Parameters are created by InstanceHolder0927.Create. Formatting goes through Cornet.Build and SelfHolder020.Format.

None of these names says what the call does, so a reader has to chase each one to learn that it is an ordinary operation. The other classes being rewritten alongside this one show the equivalents. The factory call becomes new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName). Select2(helper, sql) becomes helper.Query(sql). The Scale/Round pair becomes a row index followed by a column index. Cornet.Build and the Format helpers become string.Format. I'll apply the same substitutions here: the InstanceHolder0927.Create calls become new SqlParameter(name, value), and the inline query and paging calls become direct Query calls on a DbHelperSQL.

I'm deliberately leaving the other indirections alone: StringResources.GetString, IntConstants.Get, InstanceHolder0247.Format, InstanceHolder0206.Format for dates, SlotHolder051.ToArray and the factory-created lists and arrays. The sibling rewrites keep most of those too. Unwinding every one of them at once would widen the risk without helping readability much, so this pass sticks to connection, query, cell access, parameter construction and formatting.

The main equivalence risk is semantics. I need to confirm a few things before swapping:

- The DbHelperFactory route builds exactly the same DbHelperSQL as the constructor with PubConstant.GetConnectionString(DBName).
- Select2 is a plain Query with no extra parameters or error handling.
- Scale/Round is row-then-column indexing. If it swallowed missing-column errors, the direct indexer would now throw.
- InstanceHolder0927.Create adds nothing like a DbType or size that new SqlParameter(string, object) would infer differently. The values are strings produced by date formatting or concatenation, so inference should match.

The count query and the paging query keep sharing the same parameters array. That array is reused across two Query calls, which it already was, so whether DbHelperSQL tolerates parameters that were attached to an earlier command is unchanged behaviour, though it probably deserves a look.

Other classes need the same rewrite. Related classes handle image upload and AR/AP totals, with StaticHolder57.Read(UPback) becoming UPback.DBName, SharedHolder84.GetItem becoming list indexing, and SharedHolder53.Write becoming Dictionary.Add. Once every caller is converted, the wrapper helpers may become unused. I'd check that before deleting any of them.

For tests, I'd pin the exact SQL text passed to Query for both the count call and the paged call under each filter combination. Those combinations are the base date range, the check-date range, the name filter and the settings-table branch. I'd also check the parameter names and values in order. And I'd check that the returned count and page table match what the wrapped version produced against the same database. A case where the settings table is empty should confirm the first-row branch is still skipped.